On the printed form, the ones digit of the amount taken from column 5 of DataGridView2 in 提供サービス_実績フォロー vanishes whenever it is 0. An amount such as 1230 prints with an empty final box. The reader sees 123, or has to guess, which is wrong on an official form. Only a leading zero should be left blank. A trailing zero is a real digit and must print. The same fault appears on several related forms (様式第十, 第八, 第五の二, 第二の二, and the サービス提供証明書 variants), and all of them should behave the same way.

Each form module splits the column-5 value into one character per cell, with the ones digit going to column 86. The branch that writes the last character out of Mid calls (the one with the Mid(…, 5, 1) line) and the short-value branch both wrap Right(…, 1) in IIf(… = 0, "", …). That rule makes sense for the leading digit, and the same branch already applies it to column 80 via Left. It was copied onto the ones place, though, so any amount ending in zero drops its last digit. That is the cause.

The fix is to write Right(value, 1) directly to column 86 in both places. I leave the leading-digit IIf on column 80 untouched, because suppressing a leading zero there is intended. A shared helper is a tempting alternative, since the same expression repeats across many modules. I keep the edit local instead to match the existing style and keep the change small. Edge case: a value of exactly "0" in a branch that reaches column 86 will now print "0" instead of blank. That seems correct for an amount cell, though whether a zero amount reaches this path at all probably still needs a look.

The identical expression is in 帳票様式第八複数公費2作成, 帳票様式第五の二複数公費3作成, 帳票様式第二の二複数公費2作成, 帳票サービス提供証明書4/5/18複数公費3作成, and this module. All need the same edit, including the VB.-qualified variant. A test should feed amounts ending in 0 (for example 10, 100, 1230) through each branch and check that column 86 holds "0". It should also check that a leading zero in column 80 is still blank.